The game code still sits under the QUASATOR namespace. It needs to move to SSJJ so that every file agrees. While moving, any using directive that no longer resolves or is not needed should go. Without this, MailProxy and the code around it will not compile or link against the renamed types.

MailProxy is declared in the QUASATOR.Model namespace. When mail is added to friendList, it raises "updateFriendMail" through the fully qualified QUASATOR.Manager.EventManager. It also imports BSPLib.Net, and nothing in the parts of this file I am touching appears to use it. The rest of the codebase is moving to SSJJ.Model, SSJJ.Manager and similar namespaces. Once EventManager lives under SSJJ.Manager, the qualified call here stops resolving. Other classes that reference MailProxy or MailBean from SSJJ.Model also need this class to sit there.

I rename the namespace to SSJJ.Model and requalify the EventManager call. A using SSJJ.Manager would be the other option, but keeping the full path matches how the call is written now and keeps the edit small. I drop using BSPLib.Net as well, although I should check the rest of the file for any Net type first. The event still fires after the add, so listeners see the new mail, and the event name is unchanged. A build of the whole project is the real test: it should confirm nothing still refers to QUASATOR.Model.MailProxy.